The doc comments on the mouse input types point readers to a section of an external document ("export.tex §9.4.3") that anyone reading the source cannot reach, so the reference is just noise. The comments should stand on their own and describe the behaviour directly.

The summary on MouseEventKind and the summary on the mouse encoder both end their first sentence with a pointer to "export.tex §9.4.3". A reader of the code gets nothing from that pointer. The surrounding text already says what matters: the event kind is independent of wire encoding, SGR 1006 is used when the application asks for it, the legacy X10 byte form is used otherwise and cannot carry a coordinate above 223, and null means the event is not reported. I am dropping only the parenthetical reference and keeping every sentence intact, because the behavioural description is the useful part.

This is a comment-only edit, so no test is affected. Other files in the project probably carry the same kind of citation, so I will search for "export.tex" and clean those up the same way.